The form with the line-width, grid, history, retry and timeout number inputs cannot be built. Its designer code sets several NumericUpDown properties (Minimum, Maximum, Increment and Value) from four-int decimal arrays whose last element, the sign-and-scale word, holds values such as 71, 36, 22 or 217 that are not valid decimal flags. Opening the form should work again, with each of these inputs getting a whole, non-negative number. The matching designer code elsewhere in the project has the same fault and needs the same fix.

Every NumericUpDown value in this initialization is built with the decimal constructor that takes an int array. The first three elements are the low, middle and high words of the 96-bit magnitude, as the neighbouring comments say. The fourth is the flags word: only the sign bit and a scale field are allowed in it, and the scale may not exceed 28. Values like 71, 36, 253 or 206 set bits in the low half of that word, and the constructor rejects them. So the first such property assignment probably throws an ArgumentException, and the form's initialization never finishes.

The fix I have in mind is to set the fourth element to 0 in every one of these arrays: on lineWidthUpDown, and on MaxHistoryInput, RetryCountInput and TimeoutInput. A zero flags word means positive with scale 0, which fits inputs that count widths, history entries, retries and timeouts. I could instead try to keep part of each flags value, for example by masking it down to a legal scale. But nothing in the code suggests fractional values were intended. Masking would also turn each arbitrary number into a different arbitrary scale, and 0 is what these counts plainly need. I am changing only the flags word. The magnitude words stay as they are.

The comments explain the order of operations. Minimum is set before Value inside BeginInit/EndInit, so no clamping happens during setup. Where Minimum or Increment is absent, the control defaults (0 and 1) apply. Those comments still hold after the fix, so they need no edits. The companion designer file builds the same properties from the same four-int layout with equally bad flags, so I am fixing it the same way. Other forms that use this pattern still need a look.

A test should construct the form, or just run its InitializeComponent, and confirm that no exception is raised. It should then read each affected Minimum, Maximum, Increment and Value and check three things: the value is not negative, its scale from decimal.GetBits is 0, and its flags word is therefore exactly 0. That pins the sign-and-scale contract directly instead of relying on whatever magnitude happens to be stored.